The contract additive screen does not build. Its initialization code sets up many controls (the split containers, tabs, grids, bar buttons, menus, tool tip controller and the OK/Cancel buttons), but the class never declares them. There is also no place where the designer-created components are released when the screen closes. I want the form to compile with every control it uses declared under the type its setup code expects. Closing the form should also free the bar manager, popup menu and tool tips, so opening and closing additives repeatedly does not leak them.

At present the partial form class starts directly with InitializeComponentPart2. That method and its sibling parts assign properties on controls such as txtCompanyName, splitClient, additivePageControl, serviceGrid, barManager1 and popupMenu1. None of those names are declared as fields anywhere in this class, so the compiler rejects every reference. A components container is also expected by the DevExpress bar manager and tool tip controller, but nothing declares it. Nothing overrides Dispose to release it either.

The fix is to declare each control as a private field, using the exact type the setup code works with. The Obberel wrappers are used where the code treats them that way: SpliContainer, EditText, EditTextButton, StaticText, CheckBox, DataGrid and TabControl. DevExpress types are used for the bar items, tab pages, grid views, DropDownButton and PopupMenu, and WinForms types for the Panel and the ContextMenuStrip with its menu item. I am putting these declarations at the top of this partial rather than in a separate designer-style file. This file already holds the initialization parts, so readers see declarations next to the code that builds them. A second file would just be one more partial to keep in sync.

I also need a Dispose(bool) override. It disposes components when disposing is true and the container is not null, then calls the base. That releases the BarManager, the DefaultToolTipController, the PopupMenu and anything else the designer registered with the container. The base Form does not know about that container, so without the override those objects live on after the window closes. The null check covers the case where the initialization never creates a container. Only one Dispose override and one components field can exist across all partials. I still need to confirm the other partial file defines neither, or the build fails with a duplicate member.

Declaring splitClient as Obberel.UI.SpliContainer affects code elsewhere. In the other partial, the tool tip assignment casts splitClient to GroupControl. That cast has to become SplitContainerControl to match the other casts on the same control, which already use SplitContainerControl for SplitterPosition. That file also needs its usings pointed at the DI namespaces where ContractAdditive, Contract, IContractAdditiveService and IFileHelper live, instead of the old Domain and SAPbobsCOM namespaces. It needs a Contract alias to settle the name clash. It also gets the constructor that resolves the services, loads the contract and, in add mode, refuses a second multiple-adjustments or partner-change additive.

Field names must match the setup code exactly, including odd spellings like grdAtach, viewAtach, lbDocEntry and staticTextDocEntry. Renaming any of them would just move the compile error somewhere else. The generic names staticText1 through staticText7 and linkedButton1 stay as they are for the same reason.

A test should build the form for an existing additive in view mode and check that it constructs without exceptions. The page control should contain the service, date conclusion, readjustment, multiple adjustments, business partner change and documents pages. The test should then dispose the form and check that the bar manager and popup menu are disposed with it. It should also check that a form built without a components container can be disposed without a null reference.